When a list is saved or cancelled, the related lists its rows hold (child lists kept by GetRelObject/SetRelObject) are left alone. Their edits are neither written nor rolled back together with the parent. Saving or cancelling a list should also save or cancel its rows' changed related lists, so the data stays consistent.

Today the base UpdateReferenceData in DataRowObject simply returns True. The list calls it when it saves, cancels or deletes, but nothing reaches the related lists stored in _refObjs.RefObjList. An edit made through something like Article.Related stays pending after the parent saves, and it survives a parent Cancel. I want the base implementation to walk the related objects that are IDataTableObject and have HasChanges, and call Save or Cancel on each. On Save, a failed child save returns False, which aborts the parent. I take a ToList snapshot first, because saving can probably alter the child's state while I iterate.

Delete returns early, because DeleteReferenceData removes those rows. A null _refObjs also returns True. Derived classes that override this still need a look, in case they expect the empty base. A test should edit a related list, save the parent and check the database. Then, after a refresh, it should edit again, cancel the parent and check the value reverts. Separately, Refresh must not bring back rows pending in _deletedItems.